The events on this bridge interface (UndoRedoEvent, ShowMixedStateForMotionBrushPropertyEvent, PlusButtonEnabledChanged, the motion timeline, frame, play-state, path and enabled events, RequestThumbnailUpdate, IncludePathsAsFramesChanged, EditStateChangedEvent and DocumentTimelineEnabledChanged) no longer line up with the native interface. Adding or removing a handler reaches the wrong native entry point. Handlers then never fire, fire for the wrong event, or the call fails outright. Each managed event should subscribe and unsubscribe against its own native add/remove pair so that the document session UI reacts to native notifications again.

Each event accessor here follows the same pattern. It looks up a ConditionalWeakTable keyed on the wrapper object. On first use it builds a WinRT.EventSource over `_obj` and an integer, then returns its EventActions. That integer is the only link between the managed event and the native add/remove methods, so it must be the vtable slot of the event's add method. The current numbers start at 120 for UndoRedoEvent and step by 2 up to 144 for DocumentTimelineEnabledChanged. That spacing fits one add and one remove slot per event.

The handlers misbehave because those slots no longer match the native interface layout. Every event in this file is off by the same amount, so the likely cause is that the native interface gained entries ahead of the events. All of them shifted by one constant, 26 slots. UndoRedoEvent belongs at 146, and the run continues in steps of 2 to DocumentTimelineEnabledChanged at 170. Because the offset is uniform, I keep the relative order and the two-slot spacing exactly as they are. I only rebase the starting point.

I could avoid hard-coded slots entirely. Other bridges have built sources from a Vftbl instance, or from explicit add/remove lambdas that call the generated add_/remove_ methods and throw on a failing HRESULT. Elsewhere in the project those forms are being moved to the same index-based EventSource constructor, with explicit slots such as 13, 15, 17, 19, 33, 35 and 37. Mixing styles would make the bridges harder to audit. The index form is also what every other accessor in this file already uses. So I correct the numbers and keep the structure.

Nothing else in these accessors changes. Each table stays separate, including EditStateChangedEvent and DocumentTimelineEnabledChanged. The comments say those two build the same source type but must never share a source, and that stays true. `_obj` is still captured only when an entry is first created for a given wrapper, and sources still die with the wrapper. Any EventSource already cached for a live wrapper would hold a stale slot, but the number is a compile-time constant, so a fresh run of the rebuilt code picks up the corrected values.

Other bridge files need the same scrutiny, since their slots depend on their own interfaces. At least one other interface shifts by only a single slot, for example HandleClearSelectionEvent moving from 24 to 25, so this is not one global offset. I still need to look at each remaining event-bearing interface against the current native layout. I also need to check any non-event method calls on this interface that use hard-coded slots, such as ReleaseDocumentSession. If methods were inserted before the events, those calls may have moved too.

A test should subscribe to each event on a real document session object and cause the native side to raise it. It should check that exactly the matching handler runs, which catches an off-by-two slip that would cross-wire neighbouring events. It should then remove the handler and confirm that no further callbacks arrive, so both the add and the remove slot are verified. One more case should subscribe to both EditStateChangedEvent and DocumentTimelineEnabledChanged on the same object. It should confirm that they stay independent and that neither handler fires for the other.